The mouse-handler setup code in the cell screen is hard to follow. The child objects that hold the orbit and rotator handlers use two-letter local names, om and rm, that say nothing about their role. The comment above SetMouseUser also names the wrong caller. Readers should be able to see at a glance what each object holds and where SetMouseUser is really called from.

In CellScreenMouseHandler's setup, two empty GameObjects are created, "Orbit Mouse Handler" and "Rotator Mouse Handler". Each sits at the origin and is parented to this transform, and each gets an OrbitMouseHandler or RotatorMouseHandler component. The locals om and rm exist only to build these holders. They are easily misread as the handler components themselves, which are stored in orbitMouseHandler and rotatorMouseHandler. I'll rename them orbitMouseHandlerHolder and rotatorMouseHandlerHolder so the difference between the holder object and the component is plain. Object names, positions, parenting and the component types stay exactly as they are, so nothing changes at runtime.

The comment on SetMouseUser says the Cell.cs script calls it. The call is meant to come through MouseUser.SetMouseHandler, so I'll point the comment there. I should confirm that call site exists before relying on the comment. The same cleanup touches a few sibling scripts with vague locals: Joypad's from, RotatorMouseHandler's mouseInputHolder, and UVScroller's num variables. Those renames belong in the same pass. No behaviour test is needed here. A quick check that the scene still builds two named children with the right components is enough.